The contract form's permissions grid (RAZRESH) misbehaves when the query returns no rows. On Mono the grid still reports a current row on an empty grid, so the form tries to select and position on a row that does not exist. Empty results should leave nothing selected and the fields cleared.

Right now the block after binding the data to gridRAZRESH trusts gridRAZRESH.CurrentRowIndex alone. The comment above it says the index is -1 when the result has no rows. On Mono that does not hold: an empty grid reports row 0 as current. So the check passes, and the code calls gridRAZRESH.Select and PositionInGrid with a row count of zero. The fields that should stay cleared may be touched. I will keep the CurrentRowIndex check and also require DSet.Tables(0).Rows.Count > 0. Row count from the data set is the reliable source, since the grid's own index is what misreports. VB's And evaluates both sides, but DSet.Tables(0) is already used inside the block, so that is harmless.

The same pattern runs through the other credit and contract grids (RAZRESH, GRAF_VOZVR, ZADOL, ZAIM, PS_MOD, PS_PEREVOD, GRAF_PLAT), and they get the same guard, each against its own data set. This form's comment now overstates the -1 behaviour; it could note the Mono case as the credit form's ZADOL comment will. A test should open the contract form with no permissions for the participant and check that loading does not fail and the fields stay blank. A second case with rows should check that positioning on pID still works.